The FileError enum in Core.CoreOS.FileAPI lacks several error kinds, such as zero-byte reads, general read or I/O failures, failed requests and failed operations. It also lacks the other spellings of existing values that other parts of the codebase use. That code cannot compile or map its errors to the shared enum. Add the missing kinds and accept those alternate names as equivalents of the existing values.

Today FileError stops at UnknownError = -10. Other code probably refers to names the enum does not define: spellings like NONE, NO_ERROR, FILE_NOT_FOUND, ACCESS_DENIED and TimedOut, and failure kinds like a zero-byte read or a generic I/O error. I'll add the genuinely new kinds as fresh values continuing downward from -11 to -15, so none collides with an existing code. The alternate spellings become aliases assigned directly to the existing members, for example Success = OK, NotFound = FileNotFound and AccessDenied = Inaccessible. That way they compare equal rather than becoming distinct codes that callers would have to handle separately.

One edge case: with aliases, Enum.ToString and GetName on a shared value can return any of the names. Code that logs or switches on the names needs a look. Switch statements can't list two aliases of one value. A test should check that the aliases equal their targets, and that Cancelled still reports as FileError.Cancelled, as the open-dialog test expects.